The usage interval to minutes lookup is wrong: hourly resolves to 1 minute, and a second 60-minute entry duplicates it. Hourly should mean 60 minutes, a true one-minute interval should exist, and interval names should be consistent, so per-interval calculations use correct lengths.

The static `IntervalMin` dictionary maps `UsageInterval.Hourly` to 1 and `Interval60Min` to 60. Anything that converts an hourly interval to minutes therefore gets a one-minute length. There are also two members that both read as "hourly", and no member that honestly means one minute. I am renaming the `UsageInterval` members to spelled-out names: `OneMinute`, `FiveMinute`, `FifteenMinute`, `ThirtyMinute`, `Hourly`, and `Billing` in place of `BillingPeriod`. I then point the dictionary at them so that `Hourly` yields 60 and `OneMinute` yields 1.

Simply changing `Hourly`'s value to 60 would be smaller, but it would keep two hourly members side by side. Every reference to the old names has to follow, including the Green Button scope mapping that becomes `UsageInterval.Billing`. Anything that stores these values as integers, such as CSV override arguments, still needs a look to confirm that the numeric values behind the names do not shift. A test should pin the minute value for each interval, with `Hourly` giving 60.